Two faults in plot data handling. When the item list is empty, building the per-plot lists should finish cleanly, leave the lists empty, and count as sorted. When the error list is turned into a deviation column, every error value should be copied, including the last.

Right now the sorting routine resets the nested plot, year and species lists and then walks itemList from index 1. Probably something near there reads itemList[0], so an empty list either fails or leaves state half-built. I want an early exit when itemList.Count is 0. It should set SortFlag to true, since an empty set is trivially sorted and callers probably check that flag before using the lists, and then return with the lists empty. Guarding at this point is better than guarding each later access, because nothing after the reset means anything without items.

Separately, the loop that copies GetErrList results into varDeviation stops at err.Length - 1. That is an off-by-one: the last row of varDeviation keeps its default value, not the real error. The bound should be err.Length, which assumes varDeviation has at least that many rows. I still need to check how it is sized. Tests should pin two things: an empty itemList gives empty lists with SortFlag true, and the final deviation entry equals the last element of err.